The F12 development view only shows and edits a camera's status. When a background, CG, EG, FG image or a plane is selected, including the default selection of background 0, the panel shows nothing. It should show the selected object's status, and the scene should stay paused from the start until the view is closed.

Today the status lookup in VisualStatusView only handles target 5. It reads the camera from the RelativeStatusManager key manager, and every other target falls through to return null. The view opens on target 0, bank 0 by default, so pressing F12 on the first scene gives empty Vectors even though background 0 exists. For target 4 I will look up the plane in KeyManager<PlaneManager, CsPlaneBase> and take its Status. For targets 0 to 3 I will cast the target to GraphicType and use GraphicManager's two-argument GetKeyString. That avoids four near-identical cases, but only if GraphicType's values line up with bg, cg, eg and fg as 0 to 3, which I still need to confirm. The ?. already covers a bank with no object, so that case stays null. I will note the target numbering in the class summary.

The new test runs the sample with F12 at frame 40 and a click at frame 50. It should pin down that the click does not advance the scene: "Good morning." is present and "Hello, Alice." is not. It should also check that background 0's position appears as "Position (0, 0, 0)" followed by "x (0, 0, 0) [input 640]". A second run presses F12 again at frame 60 and clicks at frame 70. That run should show "Hello, Alice." and no "Panel", which proves that closing the view resumes play. Each run uses its own fresh save folder.